In the manual input window, linking or unlinking a subcode on an existing row does not update the row the user selected. The grid keeps showing the old bridge code and description after unlinking. Choosing the "no subcode" entry (value 0) for a new link is still processed as a real link. Toggling the subcode checkbox also leaves the column widths wrong. I want all three to behave correctly.

Today ExecuteOk always starts by creating a fresh row with dt.NewRow(). That makes sense when a new manual input line is added. In LinkOnly mode, though, the user is working on an existing entry, so any values set on that new row never reach the grid. I'll make newRow the underlying Row of the DataRowView in lvwManualInput.SelectedItem when LinkOnly is set, and keep NewRow otherwise. When unlinking, the UpdateLink branch builds the SQL, and I'll also set BridgeCode and BCDescription to DBNull on that row so the list shows the link as gone without a reload. Separately, a selected subcode whose value is 0 probably stands for "none". So the linking block should run only when UpdateLink is set or the selected value is non-zero. That keeps a meaningless link from being written. It assumes SelectedValue always converts to an int, and that SelectedItem is never null in LinkOnly mode. Both are worth checking.

For the checkbox handlers, chkSubCode_Checked and chkSubCode_Unchecked set a column width to 0 and then call lvwManualInput_SizeChanged. That resize routine probably spreads the width across all columns again, which undoes the zero. Swapping the order, so the resize runs first and the column is hidden after, fixes it. Tests should cover three things: unlinking clears both columns on the selected row, subcode 0 makes no link, and the hidden column stays at width 0 after toggling.